Listing the companies in a MultiVers Online instance always logs into the MVLMAIN database with a fixed ODBC/ODBC account and ignores the user name and password entered on the connection. The list should be read using the entered credentials, so that setups with their own account work.

The company collection in the MultiVers Online section opens an OdbcConnection built by MultiVersCompanyList.ConnectionStringBuild. It passes the connection parameters, the connector's package, "MVLMAIN" and the hard-coded "ODBC"/"ODBC" pair, whatever package is in use. Anyone whose instance does not accept that fixed login cannot get a company list, even with valid credentials on the connection. The fix is to pass connection.UserName and connection.Password in place of the literals. The builder already takes user and password as arguments, so I don't need another overload or a package-specific branch here.

The connection-string property in the related file still hard-codes ODBC/ODBC and has to follow suit. For packages other than "Multivers" it should defer to MultiVersCompany.ConnectionStringDetail with the entered user. The local format string should fill its Uid and Pwd placeholders from UserName and Password, keeping the argument order it documents. I should check what happens when the user name or password is empty, since neither call guards against it. A test should pin down that the entered credentials, and not ODBC, reach the built string.